Loading the local images for a remote-medical exam record never returns the images that belong to that record. The lookup compares each image's own Id with the exam id. Images linked to the consultation record should come back, so captured images show up for the exam.

Right now the method filters the local store with `x => x.Id == examRecordId`. That compares the image's own primary key with the exam record id. It would only match by chance, so `localCaptureImages` comes back empty and nothing is added to `localRemedicalImages`. The existing comment even admits the filter matches on Id and not on a record-link field. `LocalRemedicalRecordImage` has a `ConsultationRecordId` that points each image at its owning record, so the fix is to filter on `ConsultationRecordId == examRecordId` and update the comment to match.

The `loadAIDiagnosisImage` parameter stays ignored. I'm not changing that here. It probably needs a look, because the caller may expect different behaviour. I should also check whether other lookups in this manager make the same Id-versus-ConsultationRecordId mistake. A test should store several images under one consultation record id, plus one unrelated image whose Id happens to equal the exam id. It should then check that only the linked images are returned.